A document that contains a task should load as TaskDefinition, the type TaskDocument edits. Today the older SoftFrontPanel Task class also claims that element and the ITask role. Its IsStopped default is also an empty string even though the property is a boolean.

Today Task implements ITask. Its static Create carries ExportDefinitionFactory(DefinitionType) and XmlParserFactoryMethod(ElementName, Constants.Namespace), so it registers to build the task element. TaskDocument and the TaskCache logic now work with TaskDefinition. Having two claimants for the same element, and two types answering as ITask, leaves it unclear which one the parser produces. Component notifications keyed on Task would miss a TaskSignature inserted on a TaskDefinition. The fix is to drop the interface and both factory attributes from Task, and to leave Create as a plain method. I also need to check every place that casts a Task to ITask.

The IsStopped property symbol uses BooleanSerializer, and its setter casts with (bool)v. Its default, though, is string.Empty. A default check that compares false with "" never matches. Resetting to the default would fail when that string is cast to bool. I change the default to false.

Elsewhere, TaskCache has to match inserts and removes of TaskSignature on TaskDefinition rather than Task. I also switch the element names to Constants.Namespace.

Tests should check three things:
- Parsing the task element yields a TaskDefinition.
- Inserting or removing a TaskSignature updates the cache's signature.
- IsStopped starts at false and survives a save and reload.